When the board is zoomed so that a tile's target position is not a whole multiple of the movement step, tiles and the cursor never arrive. For example, at zoom 0.8 with 48-pixel tiles, a sprite keeps overshooting and stepping back forever. It stays "moving", and anything waiting for the glide to finish, such as re-enabling player input, never happens. Sprites should always land exactly on their target cell and stop, whatever the zoom.

In Update, while IsMoving, each FrameRate tick moves Position by exactly Velocidad pixels on each axis that differs from _positionFinal. Movement ends only when both axes match exactly, as the existing comment says. That works only when each distance is a multiple of Velocidad. With a fractional zoom, the target (48 × 0.8 on each axis) sits between steps. The sprite passes the target, the next tick sends it back, and it oscillates with IsMoving stuck true. The fix is to clamp each step so it cannot cross the target. Moving toward a larger coordinate uses Math.Min against _positionFinal, and moving toward a smaller one uses Math.Max. The last step is then short and lands exactly on the target, so the equality check ends the glide.

I prefer this to snapping whenever the remaining distance is under Velocidad, or to rounding targets to the step grid. Clamping keeps the equality test as it is, leaves exact-multiple cases unchanged, and does not move tiles off their real cell positions. Each axis is clamped separately, so a diagonal move where one axis finishes early still works. I also update the class summary to say steps are "at most" Velocidad. A test should build a GameObject at zoom 0.8, move it to cell (1, 1), tick Update at 17 ms intervals, and assert that IsMoving is false and Position equals 48 × 0.8 on both axes.